When the kody lookup finds no matching code, or a transfer-status query returns no rows, the code dereferences a null result. It should instead return quietly, and a missing row should count as "not transferred". This stops spurious exceptions and wrong status reporting.

In the first method, kodyitem comes from ModelDataTable.SelectSingle and is used at once through kodyitem.chkDZN. When no kody row matches the filter, SelectSingle probably returns null, and that access throws. An unknown code has nothing to offer, so the simplest fix is to return early right after the lookup, before the chkDZN and pristup branches run. In the two transfer checks, resultData is dereferenced to read DatumPrenosuPocStav and DatumPrenosuPredpis. Those reads sit inside try blocks, so a null row throws and the catch handles it. That means the "no rows" outcome depends on whatever the catch does rather than being stated plainly.

I add a null guard in each expression so that a missing row gives isTransfered = false directly. I keep the catch for real query failures. Tests should cover an unknown code (no exception, nothing offered) and an empty result for each transfer check (returns false).